The IFC representation status values the tree node view model uses (None, ParseError) no longer match the status names the IFC layer reports. The tree should keep flagging nodes whose geometry failed and keep synthetic group nodes error-free, using the current status names.

When a node is added, OnAdded marks it as having an error if its RepresentationStatusFlag is at or above IfcRepresentationStatus.ParseError. It relies on the enum's order, so every value from the parse error onward counts as a failure. The synthetic "OthersNode" group built under a model part node gets the status None. The status enum is probably being renamed to IFC_PARSING_ERROR and SUCCESS, matching the codes the IFC layer emits. The view model has to follow, otherwise it does not compile.

I keep the greater-than-or-equal comparison rather than listing each error value. That means the new enum still needs checking: IFC_PARSING_ERROR must be the first error value and everything after it must be a failure, or the ordering assumption breaks. I update the comment to name the new value. SUCCESS has to mean "no error" for the Others group, so HasError stays false for it. Other users of the old names elsewhere still need a look. A test should check that a node with IFC_PARSING_ERROR or any later value gets HasError set, and that SUCCESS and the Others group do not.